The business-logic classes ask the DAL factories for their data-access objects using entity-type names in mixed styles: some bare, some with "DAL" or "Dal" prefixes, some in all caps. The names should follow one consistent scheme matching the entity names, so every class keeps building and finds its DAL.

Right now BLZielAusDTA_tblReadMe asks DALFactoryZielAuswertung.GetFactory for DALEntitaetType.DTA_tblReadMe and casts the result with "as" to IDAL.IDALZielAusDTA_tblReadMe. Its siblings use DALZielAusDTA_tblDaten, DalZielAusDTA_Import, ZIELAUSERGEBNISSESCHUETZENDETAIL and so on. The entity types are probably being renamed to one scheme, ZielAus plus the table name (and plain ErgebnisTreffer or Schuetzen on the Einschuss factory). Once that happens the old member names no longer exist, so every BL class that picks a DAL has to switch at the same time. I could keep the old names as aliases, but that would leave the inconsistency the rename is meant to fix, so I update each caller to the new name.

The risk is at run time, not at build time. The factory might map the new member to an object that does not implement IDALZielAusDTA_tblReadMe. The "as" cast would then give null, and the first use of dal would throw. That interface also has to exist in IDAL. A test should construct BLZielAusDTA_tblReadMe and check that it does not throw. It should also check that the factory returns an IDALZielAusDTA_tblReadMe for that entity type.